The content-type label converter still uses the old ContentType member names (Document, BaseHTML, Chaine, Message). The enum has been renamed (Doc, Text, Chain, Email), so this file no longer compiles. It must compile again and keep returning the same singular and plural labels for each type.

The converter switches on type.Value and, for each ContentType, returns a JDUIStrings label, choosing the singular or plural form by m_Plural. Its cases still name ContentType.Document, BaseHTML, Chaine and Message. The enum has moved to shorter English names, and other code already uses them: ContentType.Doc, Text, Paper, Template, and Email. So these four cases no longer resolve. The fix is to rename each case label to its matching new member and leave the returned strings alone, so the UI shows the same text. I also update the comment above the switch, which names BaseHTML as one of the two types whose label is the same in both forms, to say Text instead.

I only rename; I don't restructure the switch or turn it into a lookup, because the goal is to restore the build without changing behaviour. The cases not touched here still need a check against the renamed enum. A test should confirm that each type, in singular and plural, maps to the same JDUIStrings value as before.